The input-filtering and menu handlers in the VA500Config window have misleading or misspelled names. The numeric check reads as if it returns true for numeric text, yet it flags non-digits. One handler is misspelled "Hexadeciaml", and a click handler calls its sender "device". Rename these so the names say what the code does, with no change in behaviour.

`NumericOnly` sets `e.Handled` to the result of `IsTextNumeric(e.Text)`. That helper returns true when the regex `[^0-9]` matches, so it means "contains a non-digit". The behaviour is right, because non-digit input gets dropped, but the name says the opposite, and anyone reading `e.Handled = IsTextNumeric(...)` would think digits are being rejected. I'll rename it `ContainsNonDigit` rather than keep the name and invert the logic. Inverting would mean negating at the call site and changing the return value, which risks a behavioural slip for no gain. The empty-string case stays the same: the regex doesn't match, so nothing is blocked.

I'm also fixing the spelling to `HexadecimalOnly` and renaming `miAboutBox_Click`'s first parameter to `sender`. The parameter rename is purely local. `HexadecimalOnly` is probably wired up from XAML `PreviewTextInput` attributes, so those references need a look and an update, or the build fails. A quick check should confirm that digits still pass and letters are still blocked in the numeric fields.